The tubing system drawing code refers to drawing-library enum members that do not match what the library exposes. Outdoor and indoor unit shapes get their pin function points as junctions, not connection points, so tubing lines may not attach to the units properly. The comment reflection pass checks for a text shape type by a name that doesn't line up with the library either. I want every unit's function points to be real connection points, at the same positions as today. I also want comment text shapes to be recognised again, so the drawing builds and tubes and comment labels behave as intended.

In the drawing routine, outdoor unit shapes have their function points rebuilt at the pin in two cases. The first is when they hold one point or none. The second is when the system division is custom and the master is LC or RAC; IMS masters take another branch. Indoor unit shapes get one point at the pin. A large PAC is the exception: it gets one, two or three points depending on `LargePACDetail.SystemCount`. Two points sit at Y+10 and Y−10, and three sit at Y+20, Y and Y−20. Every one of these points is added as `SdoFunctionPointTypes.Junction0`. After that, the reflection loop walks `SdoPage.Shapes` and picks out shapes whose `ShapeType` is `SdoShapeTypes.Text` and whose tag is a `Comment`.

The problem is the enum members, not the logic. A unit pin is where a tube is meant to connect. `Junction0` describes a junction, which probably doesn't take part in connection snapping the way a connect point does, so tubes won't attach to units as intended. `SdoShapeTypes.Text` looks like it doesn't match the library's shape type naming. The other places that are being corrected point to the library using Japanese member names such as `テキスト` and `イメージ`. So I'm switching to `SdoFunctionPointTypes.ConnectPoint` and `SdoShapeTypes.テキスト`.

I could leave `Junction0` alone and teach the connector code to treat junctions on unit shapes as attach points. That would spread the mistake into more code and make junctions mean two things. I could also cast raw integers to the enum, but that hides intent and breaks silently if the library reorders. Naming the right members directly is the smallest fix and keeps the meaning clear. The positions, the branching on count, custom division, LC/RAC and large PAC system count, and the `Refresh` calls all stay as they are. Only the point type and the shape type test change.

On edge cases, the `Count <= 1` test covers both an empty collection and a single leftover point. Both are cleared and rebuilt as one connect point, which stays the same. The IMS branch for custom-division outdoor units is left alone. For large PAC, the Y offsets are the contract the tubing layout relies on, so I keep them exactly. The reflection loop still requires a non-Nothing `Comment` tag, so other text shapes on the page are not affected by the new type check.

The same mismatch appears elsewhere and has to be fixed together, or the build stays broken. In the tubing system, outdoor function points for two to four indoor units use `Normal` and should become `ConnectPoint`. The accessory search uses `SdoShapeTypes.Triple` where it looks for branch and riser images, and that becomes `イメージ`. A joint's `PinType` of `Center` becomes `CenterMiddle`. In the comment alignment pass, `TextShape` becomes `テキスト` and `SdoTextHAlignTypes.Right` becomes `右揃え`. In both files, `iu(False)` and `indoorUnit(False)` should become `Master(False)`, so the total heat exchange check and the redraw condition really look at the master. I still need to check the rest of the project for other old member names.

A test should draw systems and check several things. An outdoor unit starting with zero or one point should end with exactly one `ConnectPoint` at its pin. A custom-division LC or RAC master should get the same single connect point. A large PAC with system count 2 should get two connect points at pin Y±10, and with count 3 it should get three at +20, 0 and −20. The test should also confirm that comment text shapes with `Comment` tags are found by the reflection loop.